On the sales search form, several controls do nothing. Pressing Enter in either search box does not run the search. Double-clicking a sale in the results grid does not open it. The buttons that save the results to a file, print, and close the detail panel also have no effect. The code behind each of these actions exists but never runs. Please make each control trigger its action again, exactly once per click or keypress. While there, drop the form-level fields that nothing uses anymore, so the form's state is easier to follow.

The form's handlers are written out but attached to nothing. Button8_Click holds the save-to-file logic. Dato1_KeyPress and Dato2_KeyPress forward Enter to Button1_Click. DataGridView1_CellDoubleClick opens a sale and already skips the header row (RowIndex -1). Button4_Click hides GroupBox4. Button2_Click, the async print routine in the other part of the class, has the same problem. None of these methods has a Handles clause, so the runtime never calls them and the controls look dead. The empty DataGridView1_CellContentClick is in the same state.

I have two options. I can add AddHandler calls in the constructor or Load, or I can add Handles clauses to each method. Handles is the VB form idiom, and the grid and group box are already declared Friend WithEvents, so I'll use it. I'll put Handles on Button8, Dato1, Dato2, both DataGridView1 events, Button4, and Button2 in the other partial file. For this to compile, Button8, Button4, Button2, Dato1 and Dato2 must also be declared WithEvents; that still needs a look. The bigger risk is double firing. If the designer or Load already wires any of these with AddHandler, adding Handles makes the handler run twice. That would matter a lot for the print and save actions, so I need to search for existing AddHandler calls before I finish. I also haven't confirmed how Button1_Click itself is wired.

The fields DatosFiscales, FF, Fdatos and url look like leftovers. I'll remove them. Because the class is partial, the build will flag any reference I missed in another part. Impresora, Velocidad and Fcontrol stay, since Button2_Click reads Me.Impresora.

For testing, each control should fire its action exactly once. Enter in Dato1 or Dato2 should run the same search as Button1, and other keys should do nothing. A double-click on the header row should do nothing, and a double-click on a data row should open that sale. Button4 should hide GroupBox4. Cancelling the save dialog in Button8 should not fail. Button2 should print once per click.